The fresh-waste scale-up plan report page does not render completely. After the user menu and its Backup entry, the rest of the page is missing: the left sidebar menu, the "Select ULB" filter row with its drop-down and "All ULB" checkbox, and the start of the Show cell. The page also depends on Visual Studio Page Inspector tracing being available. Opening the page through the README's serve script should return the full layout: logged-in user header, logout link, ULB drop-down, All ULB checkbox, Show and Export buttons, and the report table header row.

Right now the page class builds the top of the layout, including the user menu anchors, and stops at BuildBackupCaptionLiteral. Nothing creates A48, the sidebar items dd91, dd92, Li45, Li1, dd1 through dd12 or Li4, or the filter controls ddlULB, lblAllULB and chkAllULB, so the fields in the designer partial stay null. The markup between the user menu and the Show cell is never emitted either. A request for the page cannot produce what the test expects: the select element, the checkbox, and the text that follows them.

I'm adding one builder per control, in the same style as the existing ones. Static markup goes in small methods that return LiteralControl instances with the exact whitespace and tags of the page: the closing of the user menu, the left-side-bar div, the accordion-menu ul, the separators between items, the main-container and card-box opening, and the filter table cells. The sidebar entries are all empty li elements that differ only by ID. I'm giving them a single static helper, CreateSideBarMenuItem, and keeping a thin BuildXxx per item that assigns the designer field. Writing seventeen copies of the same four lines would make a typo in one ID easy to miss. A48 reuses CreateMenuAnchor and takes its caption from the existing Backup literal's Text, so the caption string is defined in one place.

The web controls follow the pattern a page compiler would use. The field is assigned first, then ApplyStyleSheetSkin(this) is called, then the ID is set. The label gets the fixed text "All ULB". I'm deliberately not setting extra properties on the drop-down or checkbox. The test expects the select to render with exactly name and id, and the checkbox to render id followed by type="checkbox", so any added attribute or AutoPostBack wiring would change that output.

Page Inspector tracing is the other blocker. The trace helper lives in a Visual Studio assembly that the serve script's host probably doesn't have. Rather than referencing it at compile time, I'm keeping its assembly-qualified name in a constant. __PageInspector_LoadHelper resolves it with Type.GetType(..., false) and returns null when the type is absent. __PageInspector_SetTraceData only invokes the method when __PageInspector_SetTraceDataMethod is non-null. That way tracing still works where the helper exists and is a no-op elsewhere, without a try/catch around every call. I'm also dropping the CompilerGlobalScope attribute from the class, since it is maintained here as an ordinary partial class. I still want to confirm nothing keys off that attribute.

These builders cover only part of what the page needs. The Show button, the Export image button, tableReport with its header cells, the Hidden1 to Hidden4 inputs, and the code that adds each built control to its parent in the right order also have to be in place. The static field that holds the looked-up SetTraceData method needs to be initialised through the new loader. All of that probably lives further on in this class and needs a look, so the tree matches the field list in the designer partial. The code-behind only needs the three event handlers to exist, even if they are empty, because the markup wires btnShow_Click, btnExprotExcel_Click and linkLogout_Click.

The test starts the site via serve.sh on free loopback ports and GETs the page. It should pin the visible outcome rather than internals: "Logged in User:", the linkLogout id, the exact select tag for ddlULB, the chkAllULB checkbox, the btnShow and btnExprotExcel ids, and the td texts inside tableReport, HTML-decoded, compared in order against the expected column list.